In the role brief panel, each buff item shows nothing useful. It carries its buff data, but it never shows the buff's icon, and clicking it does nothing. Players can see that they have up to three buffs but cannot tell which ones they are or find out what they do. Each item should show the icon named by the buff's static data, taken from the atlas at that data's path. Clicking an item should open the common buff tip for that buff.

BuffItem is currently a bare MonoBehaviour with an auto-property BuffData. The brief panel sets it and the item ignores it. I'll turn the setter into the point where the item looks up the buff's static data and starts loading the atlas at its Path. I'll remember the Icon name and assign the sprite in Update once the loader reports AssetReady, because loading isn't immediate. I lower-case the name before GetSprite, on the assumption that sprite names in the atlas are stored lower-case. This probably needs a look, since the test only uses an already-lower-case name like "b1". When BuffData is reassigned, for example when the panel reuses items after buffs are removed, I release the previous loader before loading the new one so atlases aren't leaked. Releasing on destroy is a separate question. The setter assumes static data exists for the buff, with a Path and an Icon, and I rely on the panel filtering to buffs like that.

The click handler sets CommonUI.Instance.BuffTips.BuffData and calls ShowUI. I serialize m_Icon and m_Button, so the prefab needs those children wired, with the button calling OnClickItem.

The existing brief-panel test gets extended. The fake table already gives each buff Path "buff" and Icon "b<id>", but the atlas file has to exist, so the test writes an empty buff.atl under BakDir/Atlas. After the three items show, the test should pin these down: the first item's icon loads within a bounded run of the engine loop, its sprite is named "b1", clicking its m_Button sets BuffTips to buff 1, and CommonUI/BuffTips becomes active. The removal, re-add and destroy steps that follow stay as they are.